The tag and session matching helpers repeat matching logic by hand and carry redundant needles, which makes them harder to read and keep consistent. I'd like them tidied to use one shared matching path, with every classification result staying exactly as it is now.

Right now V319SessionIsAsia does its own null-or-empty check, upper-cases the session and looks for "ASIA" with an ordinal IndexOf. V329IsWeeklyTag already goes through V319ContainsAny. The Asia check can use that same helper. Its needle list also has "WEEKLY" next to "WEEK", and that is redundant if the helper does substring matching, because anything containing "WEEKLY" also contains "WEEK". I'd rather route through the existing helper than add another one-off variant.

The catch is that this keeps behaviour only if V319ContainsAny treats null or empty input as false and matches substrings without regard to case, the way the old upper-case-then-IndexOf code did. I still need to read its body to confirm that, including how it handles lower-case or mixed-case sessions such as "Asia". A test should pin down that null, empty, "asia", "ASIA_OPEN" and "London" classify the same as today, and that "WEEKLY" and "weekly_vwap" tags still count as weekly.